Under Mono, the Previous and Next record buttons on the JomPAY form view don't move reliably. The old cell stays selected next to the new one, so the form keeps reading the old record. Stepping forward and back must show each record in turn, as it does on Windows.

In the JomPAY prev/next handlers I work out the target rowindex, set DataGridViewJDM.Rows(rowindex).Cells(colindex).Selected = True and update TextBoxJDMrecord. The code that fills the form probably reads SelectedCells(0) as the current row. On Windows, with MultiSelect False, selecting the new cell drops the old one. Mono keeps the old cell selected, and SelectedCells(0) can stay on it, so the fields don't move to the new record. The fix is to call ClearSelection on the grid just before selecting the new cell, in both the previous and next handlers. I prefer this to patching every place that reads SelectedCells(0), because it keeps the single-selection assumption true.

The GIRO grid's prev/next code has the same pattern and needs the same fix. A test should type two JomPAY rows, switch to the form tab, press Next and expect the second row's recipient reference, then press Previous and expect the first row's again.